The AC power rating label shows the wrong caption and unit. It takes its description and unit from the DC nominal voltage field, so users see a voltage caption and unit next to a power value. The label should use the AC power rating field's own description and unit.

The property getter builds a two-line label. It takes the first ProductFieldList entry whose FieldName is "NominalVoltageDC" and uses that entry's FieldDescription, then a newline, then Math.Round(ACPowerRating, 1), then that same entry's FieldUnit. The value is a power figure, but the caption and unit come from the voltage field, so the label contradicts itself. Even the comment admits the mismatch. The fix is to look up "AC_PowerRating" in both places and rewrite the comment to match. I'm leaving the rounding and the concatenation as they are.

One risk is that ElementAt(0) throws if ProductFieldList has no entry named exactly "AC_PowerRating". That name probably comes from the field definitions, and I still need to confirm it is spelled that way there. A test should check that the label starts with the AC_PowerRating description and ends with its unit, with the rounded value in between.